When the server drops a room session's TCP link, the client does not report the disconnect the way it should. Listeners waiting for a link-broken notification never get one. After a reconnect, state left over from the previous attempt can also interfere. A dropped connection should reliably surface as a disconnect.

In the session-deleted branch of the io event handler, the code sets IsConnected to false and IsLinkBroken to true inside a conditional. It then calls OnDelSession and logs. It never invokes LinkBroken, so nothing downstream hears that the link broke. I'll call ms.LinkBroken(false) right before OnDelSession, outside that conditional, so every deleted session raises it. I'm passing false on the assumption that this isn't a user-initiated break, but I still need to check the parameter's meaning.

The IsExitConnect reset has a timing problem. ConnectThread clears IsExitConnect only after NetMan.Connect returns, which can race with a disconnect that sets the flag while the connect is in flight. I'll move the reset to just before the thread is created, so a later exit request isn't overwritten. The test should make the server drop all connections after traffic has flowed, then assert that the log records "disconnect 2".